The managed wrappers still need a cast to IWrapper before they can call get() on an argument. These are the interface-typed arguments such as components, multilines, features and grid options. If an implementation does not support that call, nobody finds out until the cast throws at runtime. The native pointer should be readable straight from these interfaces, so the compiler catches the mismatch and the call sites read cleanly.

Today every method that hands a wrapped argument to native code first casts it, as in ((IWrapper)iComp).@get(). This covers iInputParameters, oOutputInfo, iComp and DiscretCurve in MMFeature. It works only if whatever implements IMGComp, IMGMultiLine, IMFCylinder and the rest also implements IWrapper, and that is a promise the type system does not check. A foreign implementation would pass compilation and then throw InvalidCastException deep inside SpecificCompute or Discretize. Catching the exception at each site would just hide that problem. The fix belongs in the interface hierarchy: get() has to be reachable on these interface types. Then every site can call @get() directly and drop the cast. The same holds for the GetPointer overrides, where the explicit (void*) on the held pointer's get() result looks redundant once get() returns void*.

Behaviour for correct callers stays the same. The null guards in SpecificCompute and SetMeasuredOn stay, and a null DiscretCurve still throws NullReferenceException. That happens at the member call, not at the cast, since casting null to an interface does not throw, so the comment saying it "fails at the cast" needs rewording. The Scanner comment that says the argument must implement IWrapper also needs a look. Every other site in the solution that casts to IWrapper needs the same treatment. A test should check that passing a real wrapper still forwards the same native pointer, and that a null required argument still throws.